The LCR settings panel still treats the Auto bias source as the "no DC bias" case. For the panel to match the instrument model, the source that means no bias is Off. Selecting Off should give the default one-item row with no bias-level field. Every other source should use the LCR output layout and show a bias level, amperage for Current and voltage otherwise.

Separately, tearing the view model down leaves the non-scrollable measurements configuration still registered for attribute notifications. All of its notification lists should be released along with the others.

The panel's layout code now compares `LcrConfiguration.LcrDcBiasSource.CurrentValue` against `LcrDcBiasSource.Auto` in two places. The first is the row-layout decision: the default layout for the no-bias case, the LCR output layout for every other source. The second is `AddBiasLevelAttributeToSettingsPanel`, which skips the bias field when the source is Auto. The comment on the row-layout decision stresses that these two tests must stay in step, because the row layout only has room for the bias field when a field is actually added. The instrument model now probably names the no-bias source `Off` rather than `Auto`, much as `CaptureTimeMode.UserSpecified` becomes `Manual` elsewhere. So both comparisons have to move to `LcrDcBiasSource.Off` together. If only one moved, the row would be laid out for the wrong number of items.

I considered also renaming the local `isAuto` to match. I'll keep this change to the comparison and the comments, which now say "Off" and "non-Off" so they describe the condition correctly. The name `isAuto` is now misleading, much like the existing `isVoltage`, which is true for Current. That is worth a follow-up, but it doesn't change behaviour. The Current branch still picks `LcrAmperageBiasLevel`, and any other non-Off source still picks `LcrVoltageBiasLevel`.

The teardown method unregisters the notification lists of the compensation buttons and `_measurementsConfigurationViewModel`, and the action lists of the compensation layout helper. It never does this for `_nonScrollableMeasurementsConfigurationViewModel`. Its registrations therefore probably outlive the panel, which can keep it reacting to attribute changes after disposal. I'll add the matching `UnregisterAttributeNotificationLists` call beside the scrollable one. It is worth checking that unregistering is harmless if that view model never registered anything, in case some channels don't build it.

While here, several `using` directives are no longer needed, for example `NationalInstruments.Controls.Graphs`, `NationalInstruments.Common.UI`, `DocumentModel` and `PlatformFramework`. Neighbouring files drop similar imports. I'll remove them so the file compiles cleanly against the reshaped references. Before removing each one, I need to confirm nothing else in the file depends on it.

Tests should pin down the layout for each bias source. Off should produce the default row with no bias-level attribute. Current should produce the LCR output layout with the amperage bias level. Any other non-Off source should produce the output layout with the voltage bias level. The layout choice and the presence of the bias field must agree for every enum value. A teardown test should show that after cleanup the non-scrollable measurements configuration no longer responds to attribute notifications.